The summary comments on the Yys classes say how each class was written ("written from its callers", "after the old form of part 021") instead of what it serves. Readers want the summaries to state who uses each class and what it corresponds to.

The summary of the SB004 主表页 class opens by saying the rest of the class was "written from its callers" (FormYys, UserControlYys.cs, the statics ReCalculateZenmetor uses) "after the old form of part 021". That reads as a note on how the code came about. A maintainer needs to know who the class is for and which earlier form it matches. The 选择附件 dialog and the 减除项目明细表 grid have the same wording, so I reword all three the same way. Here that means "for its callers" and "as the old form of part 021". For the dialog I drop "written from that caller", because the sentence already names UserControlYys.addAttachment as the opener.

The change is to comments only. The column list (A 征收品目代码 through K 已缴累计数), the formulas F = C − D − E and H = F × 税率, and the small-business exemption note stay exactly as they are. No behaviour changes, so no test can pin anything down beyond the project still building. Any other summaries in the namespace that still use "written from" probably need the same look.